The AD operations class validates Exchange mailboxes but offers no way to create the directory user that a new mailbox needs. Callers that build a user-and-mailbox request have to leave the AD side to some other step. The class should create the user that the request names, in the standard Users container of that user's domain, using the request's admin credentials. It should report success or failure and return the created entry so the caller can keep working with it.

Today the class forwards mailbox validation to ValidateEmailID. The request object, CreateExchUserAndMailbox, already holds what account creation needs. UserObj supplies an ExchangeUser with domainName and SamAccountName, and UserAdmin supplies a UserName and Password. I want the new operation to take that request rather than loose strings. I'll derive the domain DN by turning a dotted name like "corp.example" into "DC=corp,DC=example". I'll bind serverlessly to "LDAP://CN=Users," plus that DN under the admin credentials. Then I add a "user" child named "CN=" plus the SamAccountName, set sAMAccountName, and set userPrincipalName to the account name plus "@" plus domainName. I commit before handing back the entry as an out parameter.

I'm matching the class's boolean style, so any exception yields false and the out parameter stays null, and I'm not building a message. Some edge cases go unhandled. The CN is not escaped, so a name containing commas or other DN-special characters probably fails. An existing CN also makes CommitChanges throw, which becomes false. No password, account-enable or OU choice is set here, so callers probably still need follow-up steps. Those steps need a look. The file needs System.DirectoryServices and the SysWriterCommon namespace for the request types. Tests should pin the DN built from a multi-label domain and the UPN format, and confirm the call returns false with a null entry when the bind fails.